The UtcTicks value for an imported commit depends on the time zone of the machine running the import. It discards the timestamp's own offset, so the same commit gets different UTC ticks on different machines. It should give the true UTC instant everywhere.

Right now UtcTicks takes mAuthor.Timestamp.DateTime. That is the wall-clock part of the DateTimeOffset with its offset removed, and its Kind is Unspecified. It then calls ToUniversalTime(), which treats an Unspecified value as machine-local time and applies the host's zone rules. A commit recorded at +02:00 therefore gets shifted by whatever offset the importing machine has, not by its own. The doc comment on the property even admits this. DST makes it worse, because the shift can vary with the date.

The fix is to read DateTimeOffset.UtcTicks directly. It subtracts the stored offset and never looks at the local zone. I'm choosing this over converting via ToUniversalTime() on the offset value itself, because it is simpler and does the same thing. I'll also rewrite the doc comment. Any callers or stored data that relied on the old shifted values probably need a look. A test should build timestamps with several different offsets for the same instant and check that UtcTicks matches the expected UTC value, ideally run under different system time zones.